The mesh settings class and the edge control class read and write their flexible parameters through a helper whose name says it belongs to beam meshes. These classes are not beam-specific, so the name misleads anyone reading or extending the code and suggests the lengths, angles, doubles, integers and text-stored booleans are handled by beam-only logic. I want these callers to use a generally named flexible-parameter helper. Every property and setter must behave exactly as it does today: the same parameter mapping, the same tolerance checks and the same change tracking.

Each public property on the mesh settings class has a getter that calls a static helper on `BeamMeshFlexibleParameterExtensionMethods`. Sizes, heights and tolerances go through `GetLengthValue`. `GrowthRate` and `AdaptiveResolution` go through `TryGetDoubleValue`, and `CurvatureNormalAngle` goes through `TryGetAngleValue`. The private setters `SetIntegerParameter`, `SetBooleanParameter`, `SetStringDoubleParameter`, `SetLengthParameter`, `SetDoubleParameter` and `SetAngleParameter` all pass a write lambda to `SetParameter`, and that lambda ends in the matching `Set*Value` call on the same helper. `GetIntegerParameter` also reads through it. On the edge control side, the `BiasType` getter and setter call `GetIntegerValue` and `SetIntegerValue` on it.

Nothing in these call sites is tied to beams. They pass `AnalysisMeshSettingsParameterType` and `AnalysisMeshEdgeControlParameterType` values. The beam prefix on the helper's name is therefore just wrong for these callers, and it implies a coupling that does not exist. I want every call to point at `FlexibleParameterExtensionMethods`, a helper whose name matches what it does.

The code suggests another route. These are extension methods, so I could call them as `this.GetLengthValue(...)` and drop the class name entirely. I am keeping the explicit static form instead. The edge control getter has a comment that deliberately describes the static form. The explicit class name also keeps the calls unambiguous if another extension class in scope has methods with the same names. This change should stay a pure retargeting of the calls and should not also change the calling style.

The subtle behaviour must survive the retargeting, so I have to keep the lambdas and arguments unchanged apart from the class name.
- `MinimumSize` reads and writes `InitialSize`, not a parameter named MinimumSize.
- Booleans and string-backed doubles are written as text with `Convert.ToString`. The boolean comment notes the getter reads them back with `Convert.ToBoolean`, so any other spelling would make it throw.
- Length, double and angle setters compare with `Accuracy.EqualLengths`, `EqualDoubles` and `EqualAngles`, so a tiny difference counts as no change and does not mark the parameter as user-modified.
- The casts such as `(int?)next` and `(double?)next` stay as they are.

Outside this file, the `BiasType` property on the edge control class needs the same retargeting, and its `ArgumentException` when the integer is missing stays untouched. The helper under the general name must expose the same method set with the same signatures. Those are `GetLengthValue`, `TryGetDoubleValue`, `TryGetAngleValue`, `GetIntegerValue`, `SetIntegerValue`, `SetStringValue`, `SetLengthValue`, `SetDoubleValue` and `SetAngleValue`. I still need to search the project for any remaining references to the old name, including beam mesh code. Those callers either need updating or the old name has to stay valid for them. That depends on whether the helper is renamed or a general one sits beside it, which I need to confirm.

Tests should round-trip every property through set and get, and confirm the result matches what was stored. They should check that setting `MinimumSize` is visible through the `InitialSize` parameter. They should check that a value within the length tolerance of the current value leaves the parameter unmodified, and that a boolean written through the setter reads back without throwing. On the edge control, `BiasType` should round-trip each enum value and still throw `ArgumentException` when the parameter is absent.